Several methods in the skills and entity-group code use local variables with meaningless names such as num, num1, num2 and numArray. A local called _daytime is also named like a parameter. This makes the skill save/load code and the weighted random spawn selection hard to read and review. Someone checking the serialization layout or the probability logic has to work out by hand what each value holds. The locals should get names that say what they are. Behaviour, the binary format and the random selection results must stay exactly as they are.

The methods involved are the Skills constructor, Skills.Read and Skills.Write, BiomeSpawnEntityGroupList.Find, EntityGroups.GetRandomFromGroup and EntityGroupSpawnState.GetRandomFromGroup. Each of them works correctly but hides its intent behind placeholder locals. In the constructor, num is a skill id taken from the AllSkills keys. In Read, num1 is the count of stored skills and num2 is the id read for each entry. In Write, numArray holds a copy of the dictionary keys and num counts the skills whose IsDefaultValues is false. In both GetRandomFromGroup methods, num1 is the random roll from UnityEngine.Random.value and num2 is the running sum of probabilities. In Find, _daytime is a plain local but carries the underscore prefix that the rest of the file uses for parameters such as _entityGroupName, _reader and _version. That naming suggests it arrives from a caller when it does not.

I plan to rename each local to what it holds: id, count, keys, roll, cumulative and daytime. I considered going further and restructuring some of this code. Write loops over the keys twice. It also casts output to MemoryStream even though output is already one, and casts keys[index] to int even though it already is one. Read creates a throwaway Skill that is replaced whenever the id is known. The spawn methods widen float to double before comparing. Tidying any of that mixes behavioural risk into what should be a pure readability pass. The double comparisons in particular are things I don't want to touch without separate scrutiny. So this stays a rename only, and every expression keeps its exact shape.

The edge cases to watch are scope collisions. In Read, the loop variable is index and the new local count sits outside the loop, so there is no clash. In Write, count and keys don't collide with output, writer or _writer. The name id in the constructor and in Read does not shadow any field I can see in these methods. Still, I should check that nothing in the Skills class has a member named keys or count that a later reference inside these methods might have meant.

The semantics to preserve deserve a careful reread after editing. Read still reads the count, then for each entry reads an id. It clones from AllSkills only when the id is present, and otherwise keeps the fresh Skill so the stream stays aligned. Write still writes the count of non-default skills first. It then writes id/skill pairs into the side MemoryStream and copies the buffer up to output.Length. Both spawn methods still return on the first entity where the roll is at most the running total and that entity's own prob is positive. EntityGroups.GetRandomFromGroup only adds to the total for entries whose reqMax is below 1. In EntityGroupSpawnState, only entries reaching the else branch add to the total; that branch's condition stays exactly as it is. Find still splits the group name on an underscore and parses the daytime suffix with Enum.Parse.

Since these are locals, no callers or other files need changes. Reflection or serialization cannot reach local names, so the binary format is unaffected by construction.

For tests, a round-trip that Writes a Skills instance with a mix of default and non-default skills and Reads it back would pin the count prefix and alignment. Ideally it would also feed an id missing from AllSkills to confirm the stream stays aligned. For the spawn selection, a test with a seeded random state, or boundary checks where the roll equals a cumulative boundary, would confirm the same entity class comes back. A zero-probability entry should never be chosen. Find should be checked with and without a daytime suffix.